The astronaut easter-egg script and several other UI scripts are full of noise: empty constructors, redundant casts and qualifiers, and a pointless trailing statement in a coroutine. This makes simple screen-to-UI-unit maths harder to read and review. I want these scripts in plain, idiomatic Unity C# that does exactly what they do today: the same worldScale, the same finger centring, and the same visor animation.

EasterEggAstronaut declares an empty public constructor, which is what the compiler would supply anyway. Start looks up the UIRoot through UnityEngine.Object.FindObjectOfType and casts both activeHeight and Screen.height to float. ToggleVisor calls base.StartCoroutine. ChangeVisor ends with a yield break right after setting the final rotation. The finger-handling code casts each half-screen int to float before building the Vector2. None of this changes behaviour, but it hides the actual arithmetic. I can simplify all of it as long as the numbers come out the same.

There are two places where I have to be careful. For worldScale, dropping the cast on activeHeight is fine only because Screen.height keeps its float cast, so the division is still done in floats. For fingerPos, the Screen.width / 2 and Screen.height / 2 divisions must stay integer divisions, with truncation on odd sizes. Only the outer float casts go, and the implicit int-to-float conversion gives the same values. The final yield break is redundant because the iterator ends anyway. The other UI scripts have the same patterns, such as temporary scale locals and base.gameObject, so I tidy them in the same pass. Any check should confirm that worldScale, the centred finger position on odd and even screen sizes, and the visor's end rotation are unchanged.